Logging in through the trial login page is only available as private steps inside the login tests. New home-page and hotfix tests also need a logged-in user, and copying those steps into every test class would let them drift apart.

Today the login test class has a private static helper that takes an App. It turns on LoginUserManager's iosFakeVersion switch, boots the player and waits for Page1. It then drags dragScroll twice, with a half-second RunUntil pause between the drags, and waits for LoginBtn. The successful-login test spells out the rest inline: type the mobile number and password, tap UserAgreement and LoginBtn, then wait for HomePage. I am moving both pieces onto App as instance methods, so any test class can reach them without its own copy. The login step defaults to the seeded user 13900000000 / 123456 and accepts other credentials.

In the new version I drop the pause between the drags. I still need to confirm that the second drag reliably reaches LoginBtn without it. After login I wait up to 15 seconds for UserName instead of HomePage, since UserName is the greeting the home tests check. Because App probably lacks the test files' using directives, I fully qualify Xunit.Assert and ApplicationManager.LoginUserManager. The existing login tests should switch to the shared methods and keep passing. The home tests and the hotfix test should prove that a single call lands on the home page.